The tab headers in PopupPhoBan never change to show which tab is selected. The popup looks for a different button component to restyle them, and the header buttons don't carry it. The selected tab should look distinct from the others, so players can see which section is open.

Today ButtonExten only handles pointer down and up, calling the stored actionDown and actionup callbacks. PopupPhoBan, when a header is clicked, uses null-conditional calls to reach a ButtonCustom component and call SetStatusTabMenu. Headers that lack that component are silently skipped, so they probably never get restyled. The headers probably already have ButtonExten for the press callbacks. Rather than stacking a second component on every header, I want ButtonExten itself to be able to show the selected state. The popup then needs to ask for ButtonExten instead.

I plan to give ButtonExten two serialized sprites, an on sprite and an off sprite, assigned on the prefab. A SetStatusTabMenu(bool) method will set the sibling Image's sprite to whichever matches. This relies on an Image on the same GameObject; without one, GetComponent returns null and accessing .sprite throws. A sprite left unassigned just becomes null, and the header then draws as a plain blank rectangle. A test should check that after clicking two headers in turn, the earlier one shows the off sprite and the current one shows the on sprite. It should also check that the first click, with no previous header, works.